When a sales report PDF is generated from BuscarVentas, the output file stays locked after the document is finished, so the viewer can't open it and generating it again fails. If launching the default PDF viewer fails, the whole action crashes. The finished PDF should be released and open normally, and a viewer failure should only show a message.

Right now the PDF routine creates a FileStream with FileMode.Create and FileShare.None inline inside PdfWriter.GetInstance, so nothing keeps a handle to it. With iTextSharp.LGPLv2.Core, pdfDoc.Close() doesn't close the underlying stream. The file stays open with no sharing allowed, which probably makes the viewer launched by Process.Start unable to read it. A later run that tries to overwrite the same path would also throw. I'll hold the stream in a local, salida, and close it explicitly right after pdfDoc.Close(). I could look for a writer setting to close the stream instead, but I haven't confirmed this library honors one, and an explicit close is unambiguous. The same fix goes into the invoice printing routine, which has the identical pattern.

Process.Start(path) can still throw, for example when no program is associated with .pdf. I'll wrap it in Try/Catch and show ex.Message with MsgBox so the form doesn't crash. A test should check that after generation the file can be opened exclusively, and that running it twice to the same path succeeds.